When the meter stops answering, for example when it is unplugged while I switch channels, reading the PT/CT ratios, wiring mode or display voltage fails. Today that failed read is not handled: the code indexes into the missing reply and throws, so the refresh cycle breaks partway through instead of finishing. What I want is a failed read to be tolerated. The ratios, wiring mode and display voltage already shown should stay as they were. The rest of the cycle should carry on, the connection status should settle on Disconnected, and no error box should pop up.

Every register read here has the same pattern. It calls pmmsClient.RTU_Read with an out object, casts the result with `as ushort[]`, and indexes the array straight away. The PT/CT read is done in two places in the node-building code: one branch indexes by ChannelSelectIndex + 1, the other uses index 1. The channel-change refresh does it again inside an Invoke on the UI thread. The separate PT, wiring-mode and display-voltage reads do the same with reg_PT, reg_WM and reg_DV. If the meter is gone, the read gives back nothing usable. The cast then yields null, and the first index throws a NullReferenceException. When that happens inside an Invoke, the exception comes back to the calling thread and probably ends up in a generic handler or an error box. Either way, the rest of the cycle is skipped.

The cause is that the code relies on the out value being an array and never checks it. rHr is captured in some places but never looked at. I could gate on rHr, but what actually gets indexed is the cast result. Checking that for null covers both a failed HRESULT and an unexpected reply type with one condition.

I also considered wrapping each block in try/catch, the way the datalog first-time read is now handled. I prefer explicit null checks here, because they keep the blocks independent. In the channel-change Invoke, only the PT/CT assignment to tmp and to mtcpConfigControl1 or rtuConfigControl1 goes under the check. The meter-type branch that follows in that same lambda still runs. For reg_PT and reg_DV, the lambdas mostly just set one property, so an early return before indexing is enough. For reg_WM, the switch that builds updStrWiringMode and the Invoke that pushes it to the control both belong under the check. Without that, a failure would either throw or push a stale string. Write failures in other places are not silent, because the other files now surface refused writes, but for these reads I intend "keep what was shown".

Edge cases come next. In the node-building code, a failed read now leaves tmp.PT and tmp.CT at whatever the node already had. That is the point, and I'll say so in a comment. The Modbus TCP and RTU branches of the UI update sit under the same check, so neither control is touched on failure. The check only guards against null. A reply shorter than expected would still throw on indexing, so the requested lengths need to match what the indexing expects. The read setup for the PT/CT reads needs a look to confirm that.

Nothing else in this file needs to change for the behaviour I want. The reads themselves stay as they are, and so does the rest of the cycle, including the display-voltage read that picks its address from ChannelSelectIndex / 4. The neighbouring changes, such as write failures showing Info.WriteFailed and the datalog time read tolerating a bad reply, are part of the same effort but touch other files.

The test should set up a connected TCP meter, change channel once so that a good read is confirmed, and then dispose the meter. Next it changes the channel again, so that the cycle which picks up the change goes on to its failed live read. It should wait until IsChangeChannel goes back to false, which proves the cycle completed rather than dying midway. It then clears labelConnStatusStr and waits for it to show the Disconnected text again. Finally it asserts that no message box is shown.